The layout code in the interview editor has casts that do nothing: it casts an object to ILayoutable when it is already one, and casts an integer division result to int. They add noise and trigger redundant-cast warnings. Remove them without changing layout behaviour.

When the editor places a layoutable object, it computes the vertical offset with GetHighestPoint and loops over GetLayoutElements, casting `o` to ILayoutable both times. If the code compiles without the casts, `o` is probably already typed as ILayoutable at that point, and the casts only clutter the offset and loop lines. In the cell sizing code, `neededWidth` and `neededHeight` come from `cellWidth / gridX` and `cellHeight / gridY`. The nearby comment depends on integer division truncating, so a 95-pixel cell on a 10-pixel grid gives 9 columns. That only holds if both operands are integers. The `(int)` cast on an int result is therefore a no-op.

I'm only dropping the casts, not rewriting the logic. Truncation stays exactly as the comment describes, and the `neededWidth + col > columns + 1` check sees the same values. Before dropping the arithmetic casts, I want to confirm that `cellWidth`, `cellHeight`, `gridX` and `gridY` really are int. If any were floating point, the assignment would fail to compile rather than quietly change the result, so the build itself guards this. I should also check how `o` is declared. Existing layout tests should pass unchanged. A check that a 95-pixel cell on a 10-pixel grid still needs 9 columns is worth having.